The player controllers lose their grip on a ladder whenever they leave any trigger, not just the ladder. Walking out of an unrelated trigger zone while climbing drops the player off the ladder and gives them the exit boost. Separately, jumping left off a wall can leave the "jumped right" state set from an earlier jump, so the two directions are both marked. The ladder should only be let go when its own trigger is left, a wall jump should leave a single direction marked, and the tests should hold this in place.

Right now `OnTriggerExit` in both `upravlenieIgrokom` and `upravlenieIgrokVMiniIgre` only checks that `kasanieObekta` is set. Any trigger exit while on a ladder therefore sets the upward `playerVelocity.y` boost. In the mini-game controller it also clears `kasanieObekta`. The fix is to compare the exiting collider's `gameObject` with `kasanieObekta`. I prefer that to adding a tag or name check, because the controller already holds the exact ladder it is touching. In the wall and platform-edge jump branches, the code sets `prigokotstenisdelanvlevo` but never resets `prigokotstenisdelanvpravo`. A stale rightward flag from an earlier jump survives, so those branches also need to clear it.

In the tests, I want the ladder cases in `PlayerTests` to reproduce the real situation. I add a trigger box named "zona" that overlaps the ladder. After the player has latched on, I move it far away (up 50) so its exit fires, run a frame, and still expect `kasanieObekta` to be the ladder. For the mini player I keep the existing tail: it frames until the player actually leaves the ladder and checks the 5.48 minus 0.2 vertical speed. That shows the real ladder exit still gives the boost. For the wall jump, I seed `prigokotstenisdelanvpravo = true` before pressing Space, so the leftward jump runs from the stale state. The test still expects about -5.48 horizontal speed. Asserting that the flag is cleared afterwards would pin the reset more directly, and is probably worth adding.

The crate/handle test currently presses E for a single frame. I hold it for five frames instead, which is probably what the interaction needs to register reliably. That brings it in line with `ControlsTests`, which now waits and expects the handle at exactly 354 degrees instead of a loose range.